Rarity checks are written with bare numbers such as 40 for legendary in the store card, the evolution screen, the collection tutorial and random card selection. That makes the tiers hard to read and easy to get out of step if a value changes. Each check should refer to the rarity tier by a named, shared value, with no change in behaviour.

In Store_Card, both card-setup paths turn on legendaryGlow when rewardMeta.rarity >= 40. The first also tints the glow's Image yellow. The 40 carries no meaning of its own, and the same tier numbers (10, 20, 30, 40) are repeated elsewhere: EvolutionManager's rarity label and timer scaling, CardCollectionTutorial's filter for non-legendary cards, and the common-or-uncommon pick in Values. I want named rarity constants on Values (rarityCommon, rarityUncommon, rarityRare, rarityLegendary) and every site to use them. Values already holds shared tunables like evolveRarityModifier, so that is where they belong, rather than a local constant in each class.

The values must stay exactly 10, 20, 30 and 40, and the >= comparison stays as is, so a rarity above 40 still gets the glow. A check should confirm that cards at 39, 40 and above get the same glow outcome as before, that the evolution label and timer still map each tier correctly, and that no bare rarity literal remains elsewhere.